The form-viewer test starts the "CF-RPT" composite form straight from its action link, not the way a user reaches it. I want it to reach the form through the patient page's More list, where the server's form list offers "Rapportages". That way a broken entry point fails the test.

Right now StartingAFormOpensItsViewerWithAllScreens calls Start("CF-RPT"), probably built on the Link helper that runs ActionLink.FromStreamAsync with a CompositeForm/StartCompositeForm_ action. It then checks that the viewer's ScreenExecuters describe "Overzichten", "Patientselecties" and "Webpagina". That proves the action works. It proves nothing about the path a user takes, which is to pick a patient, open More (the "5" tab) and tap "Rapportages". Other tests in the suite already drive the More list through _app.Do with "wait" steps, so I follow that pattern.

The plan is to select patient "1000001" and go through "5". Then I wait for "Rapportages", tap it, and wait for "Overzichten" so that the viewer has rendered. After that I read the CompositeFormViewerViewModel from Navigation.CurrentView's BindingContext on the app loop. If the cast fails, the More list opened something other than the form viewer. The assertion on the screen descriptions stays the same. I rename the test and add a summary saying where "Rapportages" comes from.